The file-service dialogs (download progress, file upload, file download) refer to the track type by its bare name `Track`. That name no longer clearly means the model track. They should take the model track without ambiguity, so the client builds and callers keep passing the same object.

Today `DownloadProgressDialog` declares its `_track` field and the first constructor parameter as plain `Track`, and relies on the file's using directives to resolve that name. The likely cause is another type named `Track` that is now reachable from `SelvaVex.Director.Client.FileServices` or through one of its usings. The bare name is then probably ambiguous, or binds to the wrong type. `FileUploadDialog` and `FileDownloadDialog` have the same field and constructor pattern, so they need the same treatment.

I will qualify the name as `Model.Track` at each use. This is the smallest local fix. It keeps the constructors taking the same type, so callers should not change. Renaming the other type or adding a using alias would be heavier. I still need to check that `Model.Track`, resolved through the enclosing namespaces, lands on the intended model type and not some other `Model` namespace. I should also look for other bare `Track` references in this namespace. A build check, plus constructing each dialog with a model track, should pin the fix down.